Per-file-type helper choices saved for a printer don't come back when the settings are loaded. The loader looks for "Tray." entries, which don't match what is written on save. A user's preferred helper for a file type should survive a save and reload.

Right now the loader walks the names under the section that start with "Tray.". For each name of length 12 or more, it takes the text from position 10 onward, puts ".dx" in front, and asks fileInfo.GetFileType to map that to a FileType. That naming doesn't fit what Save writes, which is probably "ft." followed by the FileType name. So the saved preferences are ignored. I'll enumerate names starting with "ft." instead and parse the part after the prefix with a case-insensitive Enum.TryParse. The check becomes length greater than 3, so a bare "ft." is skipped. I'll still require FileHelpers to contain the type, and the helper must differ from the default first entry.

This block runs after the blob has already filled preferredHelper, so Add would throw on duplicate keys. Assigning by index fixes that and lets the explicit entries override the blob. I still need to confirm that Save really writes "ft." plus the enum name, and that the blob-reading code hasn't changed. A test should do a save and load round trip. It should also check that an "ft." entry overrides a blob value without throwing, and that unknown type names are ignored.